The transit-card helper code that builds APDU commands and parses card responses is full of casts that do nothing in C#: byte literals wrapped in (byte), comparisons against (byte)0x90, masks written as & (byte)0xff, and long values cast to long again before formatting. They make the command tables and parsing logic hard to read and suggest a signedness concern that does not exist for the unsigned byte type. Please tidy this up so the code reads plainly. The commands sent to the card and the balance and trade strings produced must stay exactly the same.

Today the select-file command, the balance command and getTradeCmdByte build their arrays from hex literals, many wrapped in (byte). getBalance and getTrade check the status word by comparing a response byte with (byte)0x90 and mask each byte with (byte)0xff before shifting. getBalance then wraps b / 100 and b % 100 in (long) even though b is already a long. None of this changes behaviour. In C#, byte is unsigned, so a constant int such as 0xa4 or 0xb2 converts implicitly inside a byte[] initializer because it fits in 0–255. A comparison like apduData[4] == 0x90 promotes both sides to int and compares 144 with 144. The casts are noise, and they hint at a sign-extension problem that cannot occur here.

I am removing the casts and leaving the logic alone. I am keeping the & 0xff masks, now written with a plain int literal. On a byte they are redundant too, but they state the intent of treating each byte as an unsigned octet, and dropping them is a separate choice. The same cleanup runs through the sibling command files and the MIFARE and Ultralight constants, so the style is consistent across the project.

The one place I have to be careful is getTrade. There the amount is assembled from four bytes, and the top byte is shifted left by 24. If that stayed an int, a top byte of 0x80 or higher would set the sign bit and give a negative amount once it widened. So the (long) casts on each term stay. Only the (byte) on the mask constant goes. In getBalance the highest shift is 16 over a masked byte, so the int result cannot overflow, and the existing long b holds it. The "D2" formatting of b % 100 works the same on the long directly. The n parameter of getTradeCmdByte is already a byte and needs nothing.

Tests should compare every command array byte-for-byte with its expected value. They should check that getBalance turns a known six-byte response ending 90 00 into the same "x.yy" string, including a cents value below 10 so the zero padding is covered. They should confirm that a wrong status word or wrong length still returns null. For getTrade, a record whose fifth byte is 0x80 or higher should still give a positive transaction amount.